When the HP/LP swap is toggled, the tool re-reads the dependent pressure values. The simulated pressure maximum is not among them, so after the swap it keeps showing a stale upper bound for simulated pressure. Users need the displayed value to match the device.

The HP/LP swap parameter carries a list of dependent parameter names that the tool reads back whenever the swap changes. The doc comment calls it nine values covering the install offset and its limits, the alarm, range and simulated pressure bounds, and the SIL CRC. The list holds both ends of the alarm and range bounds, but only PRES_PressureSimulatedValueMin_1 for simulated pressure. The matching maximum is missing, even though inverting HP/LP flips it just like the minimum. That asymmetry explains the stale value.

The fix is to add PRES_PressureSimulatedValueMax_1 beside the Min entry and to change the comment's count from nine to ten so it stays accurate. A per-parameter workaround elsewhere would miss the point the comment itself makes: this list is the single place for swap-dependent values. A test should toggle the swap and check that the read-back set includes both simulated bounds.